When a project is a course, its detail view hides the add-item button, so an editable course offers no way to add another lesson from the items list. An editable course should show the same add button as any other project, and there it means adding a lesson. Separately, renaming the date label in a project's vocabulary does not refresh the grid, so the date column keeps showing its old header until something else changes.

Right now AddCueButton is visible only when course is null and the project is editable. CourseButton is visible only when course is not null and editable, so a course gets CourseButton and never gets the add button. I want the add button to depend on editable alone. The button's text is already built from "添加" plus p.Vocabulary.ItemName, so in a course it reads as adding whatever the item is called, which fits "加一节课". I'll note that in a short comment. CourseButton keeps its current condition. In an editable course both buttons then sit in the docked footer together. CourseButton already has its margin zeroed, so probably the pair lays out fine, but I'll check how it looks.

The second issue is the columnLayout cache key. It folds in cols.Keys, stage ids and names, PersonLabel, FeeLabel, PaidLabel, ColumnNames, and custom column names and kinds. The comment says anything BuildColumns reads must be in the key, or the headers go stale. DateLabel is probably used for the date column header and is missing from the key, so changing it alone never triggers a rebuild. I'll add DateLabel to the concatenation and mention the date label in the comment. A test should check two things. First, an editable course shows AddCueButton and a read-only one does not. Second, changing only DateLabel produces a different layout key and so a rebuilt header.